After the undo history limit is set to zero and a transaction is committed, the history empties but its current index is left pointing at an entry that no longer exists. When the limit is raised again, the next transaction should be the only entry, with index 0, and undoable. Undoing it should restore the earlier state.

When MaxHistoryLength is 0, the trimming branch clears the history and skips the append. It does not touch HistoryIndex, so the index keeps whatever value it had. After the limit is raised, the next commit starts from that stale index. The new transaction should then be the only entry, with HistoryIndex 0, but CanUndo and Undo probably misbehave because the index and the list disagree. The fix is small: when the zero-length branch calls his.Clear(), it also resets HistoryIndex to -1, which is the empty-history value. The other branch only drops the oldest entry, and I have not checked whether it adjusts the index.

For the test, I extend the existing undo test. After the "move B" commit I set MaxHistoryLength to 0, commit a move of node a to (60,0), and assert that History is empty. Then I raise the limit to 999, commit a move to (90,0), and assert that HistoryIndex is 0 and CanUndo is true. Calling Undo should put a back at (60,0), which confirms the dropped transaction's effect stays applied and only the kept transaction is reverted.